The shared libraries this identification migrator depends on have been renamed: the data-access layer, the core library and the services assembly now live under the Galmelio names instead of Inovar. This file still imports and fully qualifies the old Inovar namespaces, so it no longer resolves against the renamed libraries and the project does not build. Update the migrator so it compiles against the Galmelio libraries. The migration itself must behave exactly as before, because it renames tables in the Recorrente database and has to run only once.

MigradorIdentificacao refers to the renamed libraries in two ways. The file-level Imports name InovarDal.DALMISI, InovarDal.DALIDENT, InovarMais.Core and two of its Extensions namespaces. Beyond those, the code body fully qualifies names in many places. InovarServices.SubSistema.TemRecorrente gates almost every step. Inovarmais.Core.Sql.Q and Inovarmais.Core.Sql.X are spelled with a lowercase "m", which only resolved because VB is case-insensitive. RunVacinas writes out InovarDal.DALIDENT.TipoVacina and TipoVacinaCollection in full, because TelsaTraDAL.DAL has a type with the same name. Once the assemblies use the Galmelio roots, none of these references resolve.

Changing the Imports block alone is not enough. I have to go through every fully qualified reference in the body as well. The TipoVacina qualification in particular has to stay fully qualified under the new root. Switching it to a short name would make it ambiguous with TelsaTraDAL.DAL.TipoVacina, which is also imported, and RunVacinas needs both types side by side. TelsaTraDAL itself is not part of the rename, so its Imports and its qualified references stay as they are.

I am doing a straight textual rename rather than adding Imports aliases or some compatibility shim. The other files being updated in step (the report services, the exam service, R38, ProfessorService) all switch directly to GalmelioMais, GalmelioDal and GalmelioServices. Keeping this file consistent with them avoids leaving an old name around that someone would need to clean up later. While I am at it, I will normalise the lowercase "Inovarmais" to "GalmelioMais" so the casing matches. The lowercase "bditem" inside the sp_rename calls is harmless under VB's case rules and I can leave it as is.

The change must not alter behaviour, and the SQL strings matter most here. The "select top(1) * from tmp_D_Escola" probe in JaCorreuMigracao must stay exactly as it is. The existence of tmp_D_Escola is what marks the migration as done, since BackupData creates it first. The sp_rename statements must keep their table names and their order, and they must still come after RunProfissoes, RunPostais and RunVacinas. Those methods read D_ProfissaoMISI, T_CODIGOS_POSTAIS and D_TipoVacina under their current names. The TemRecorrente checks must stay where they are. Without Recorrente, JaCorreuMigracao reports the migration as done and the Recorrente-only branches are skipped. None of these are product-name references, so none of them should change.

Other spots need a check rather than an assumption. The unqualified Sql.Q calls and Data.DataTables.ToTypedList probably resolve through the imported core namespace, so they should keep working once that Import points at GalmelioMais.Core. I still need to confirm the renamed library exposes the same members under the same paths. BdItem likewise has to keep resolving. I should also search the rest of the project for any Inovar reference that this batch misses, including project references and string-based type names.

For verification, the first gate is that the project compiles with no lingering Inovar identifiers. After that, I want to run the migration once against a database that has Recorrente and one that does not. It should take the same path as before: JaCorreuMigracao false on a fresh database and true after one run, the lookup tables renamed with the _unused suffix, and the profession, postal-code and vaccine mappings unchanged. A second run should return early.